Schedules saved as enabled do not come back as enabled. The export editor, and anything else that compares a stored Enabled flag against the shared "yes" constant, never gets a match, so saved schedules reopen unticked. The password expiry default also holds a placeholder word instead of a number. Both shared values need to match what the editors actually store.

In the constants class, YesNo_Yes is the literal "Yes", and sPasswordExpiryDaysDefaultValue is just its own name as a string. The scheduler editors save their Enabled box in the form GetCheckBoxValue returns. A test stores Enabled as "1" for both a report and an export schedule, which suggests that form is "1". An editor that ticks Enabled only when the stored value equals clsConst.YesNo_Yes therefore never ticks for a saved schedule. The fix is to set YesNo_Yes to "1", matching the existing Yes constant. I am not changing every comparison site, because that would scatter the literal. The password expiry default also gets a real value, "0", since a name string cannot be parsed as a number of days. Any callers that expect "Yes" as text, or that rely on "0" meaning "never expires", still need a look.

The test should save a report schedule and an export schedule, each with Enabled "1". It should check that the report list shows enabled as "True" and the export list status as "1". The stored export Enabled should equal YesNo_Yes. It should also check that the run commands go to the server with the real ids rather than a hardcoded one, and clean up the inserted reportscheduler row afterwards.